Several wrapper methods in this class call into native code through `__instance` and then return without keeping the managed wrapper reachable for the length of the call. In the same class and across the bindings, most members do keep it reachable. If the wrapper's last use is capturing `__instance`, the GC may collect and finalize it while the native call is still running, and the native object gets freed underneath it. That produces rare crashes that are hard to reproduce. The wanted outcome is that these void methods hold the wrapper alive until their native call returns, the same way the other members do.

Each of these overloads reads `__instance`, does some parameter handling, and makes a single native call: `Module1.camk`, `camj`, `camh` or `camg`. The `camk` and `camh` calls get a trailing integer that is either a literal 0 or the caller's `atnum`/`num`. Nothing comes after the call. Once the JIT has loaded `__instance` into a register, `this` is no longer needed, so the wrapper can become unreachable in the middle of the call. One overload even carries a comment saying that, unlike most members, it has no KeepAlive. That comment describes the bug; it is not a design choice.

The fix that matches the rest of the codebase is to put `GC.KeepAlive(this)` right after the native call in every affected method, and to delete the misleading comment. The obvious alternative is to change how `__instance` is obtained, for example by pinning it or passing a HandleRef. That would move these methods away from the pattern the other members already use, and it would touch the interop signatures. Adding one trailing statement keeps each method's behaviour the same. The variants that pass 0 and the ones that pass the caller's number still work exactly as before. `Remove` and `Reverse` sit next to these and probably need the same review. Other generated wrappers have the same gap and need the same treatment: the `gp_Vec` setter, `TopoDS_Shape` orientation composition, `PrintStatsTransfer`, the primitive-array edge adders, and the label-array accessors, whose expression-bodied members have to become block bodies.

A test should create a wrapper that is only referenced inside the call. It then forces collection and finalization from another thread while the native call runs, and checks that the native object is not freed before the call returns. In practice this probably comes down to a stress loop with `GC.Collect` plus `GC.WaitForPendingFinalizers` that must not crash.